Across the MelriLia.GTP sources there is leftover noise: redundant casts, doubled parentheses and throwaway temporary variables. It makes the code harder to read and raises analyzer warnings. The code should be tidied so it reads cleanly, with no change in behaviour.

In this file, the template-walking code in the TimeItem lookup calls VisualTreeHelper.GetChild with `this as DependencyObject`. That cast is redundant: the class is a visual, so `this` already converts implicitly. A few lines further down, SetTimeItem receives `(o as TimeItem)` wrapped in an extra pair of parentheses. Neither affects what the code does. Removing them leaves the same walk: first child, then a Grid, then a ContentPresenter, then a TimeItem. It also leaves the same null-tolerant `as` casts behind the `is` checks.

I'm doing the same kind of cleanup in the sibling files. There I drop redundant casts inside foreach loops, inline single-use temporaries, compare Key enums directly instead of through int casts, and remove an unused local in MultiColumnCoordinatorChanged. I'm deliberately not rewriting the chain with pattern matching, so this stays a no-op. No new test is needed. The existing behaviour of locating the TimeItem after template application should still pass unchanged.